In the operatives dialog, opening an existing operative in view mode shows it as being modified. Pressing F11 there does not change that operative. It adds a new one instead, so the list ends up with duplicates. Pressing Enter while the dialog is in delete mode also writes the edited name back to the record that is about to be deleted. F11 in view mode should update the shown operative. Enter in delete mode should leave the record untouched.

Right now the form's KeyDown handler treats Return as "run frmUpdate" in every mode except INSERT. That means DELETE also updates the record it is supposed to be deleting, using whatever text is in the fields. In the save path, the VIEW case commits through frmInsert. Since the dialog's title says VIEW modifies the shown record, F11 creates a second operative instead of changing the first. The fix is to route VIEW through frmUpdate and to exclude DELETE from the Return branch as well as INSERT. I'm keeping the rest of the VIEW path the same: it closes on a non-negative result and then notifies the parent afterwards. I'm not touching the other modes.

The test should drive the real dialog. It inserts an operative, opens frmOperativos from a list whose index points at it, types a new name into txtNombre, and invokes frmOperativos_KeyDown with the key. For VIEW plus F11, the stored name must become the new one. For DELETE plus Return, it must stay the original. In both cases exactly one operative may carry either name, which catches the stray insert. The handler is private, so I reach it through reflection. Cleanup must dispose both forms and delete the operative even when an assertion fails.